Two failure paths in the Wish storno handling misbehave. First, when the token is renewed partway through collecting cancellations, the scan restarts and replaces the result list. But the original loop keeps going, so later orders can be appended on top of the fresh result and show up twice. Second, when marking a storno on the marketplace fails for a non-token reason, or fails again after the retry, the caller is never told. The scan should return one clean result, and callers should always learn about failures.

In GetAllStornos, the error callback for each order request can renew the token and call GetAllStornos(days, false), assigning the fresh list to stornos. The foreach over unreleasedOrders then continues, and the success callbacks for later orders can add entries to the replaced list, duplicating what the rescan already collected. I could restructure the whole thing to return early from inside the lambda, but a lambda can't break the outer loop. The least invasive fix is a local flag that is set after the rescan and checked at the top of each iteration to break out. The nested call passes retry false, so it cannot recurse again, and the flag only matters in the outer call.

In SetStornoOnMarketplace, the errors handler only does something when the token condition holds and retry is true. Any other error, and the retry call itself failing, falls through silently, so neither onSuccess nor onError fires. Callers probably wait on one of them to update local state. Adding an else branch that invokes onError with the errors closes that gap. The retry path still passes onError down, so a second failure reports once, from the inner call. Tests should pin down two cases: a revoked-token error mid-scan yields exactly the rescan's list, and a non-token error, or a repeated failure after renewal, invokes onError once.